In the comprehensive declaration form, clicking a row's 税源采集 link does nothing useful today. It should open the tax-source collection return for that row's tax, just as the CX003 source list does. Users can then reach source collection straight from the return list.

The base form subscribes to the return list's events when zhList is present. It wires OnCheckedReturnChanged to the virtual WhenReturnCheckedChanged, which returns true by default, and OnRefreshCxsSyxxClicked to a refresh handler. The list also raises a 税源采集 click event, OnReturnSycjClicked, but the base form never subscribes to it, so the click is lost. I will subscribe it next to the others and route it to a new protected virtual hook that takes the returnId. The hook returns false by default, so forms that have no tax-source return keep doing nothing.

The actual mapping belongs in the T161001001 subclass. Its helper knows each return's zsxm code, so the override looks the code up and calls Controller.NewReport for the matching return. If the code has no match, as with the deed tax, it returns false.

A test should click the stamp-tax row's link and answer Yes to the confirmation. It should then assert that exactly return 2004 is opened, by watching OnNewReport.